Several public methods on the MM menu controller have misspelled names that point to unrelated features, such as "NearbyConnecktions" or "DaynsSinceLastPlayed". They only toggle menu panels, so the names mislead anyone wiring up or reading the UI. They should follow the same naming scheme the sibling controllers MSelect and MSlide are moving to.

Right now MM exposes four methods whose names say nothing true about their behaviour. NearbyConnecktions_Builder_Create hides mmObj[6] and later resets mmScroll. ScorePage_Diispose shows mmObj[6] again. PlayerStats_DaynsSinceLastPlayed and RealTimeMultiplayerManrager_DismissInvitation both call UIMain.Instance.exe_mrf(true) and then hide mmObj[0] or show mmObj[4]. MSelect and MSlide are getting the same treatment, with their misnamed methods becoming ork_copy, bsp_copy, rr_bsp_copy and Start_copy. So I rename MM's to ork_copy, crk2_copy, rj_copy and rj_copy2 and leave the bodies as they are. Two of them share the rj pattern, so the second gets a numeric suffix.

I could keep the old names as forwarding wrappers. That would leave the misleading names in the public surface, so I do a clean rename. The risk is callers that bind by string: button OnClick entries serialized in scenes or prefabs, SendMessage, or Invoke. These won't fail at compile time, so I still need to search scenes, prefabs and scripts for each old name and update them. For tests, I follow ScreenTests: call each renamed method after building the scene, and assert the panel state it produces, for example that mmObj[6] is inactive after ork_copy and active again after crk2_copy.